The cars have no in-car gauges. While racing, the player cannot see their speed, engine RPM or how far is left to the finish, although the race GUI is already built to drive such gauges. Each car should carry an interior panel with speed and RPM needles and readouts for speed, RPM and distance left. At the start these should read 0, 1000 and the full race distance. They should follow the car as it drives, including on a wide line through the hand-brake zone, and the distance should show 0.00 mi once the car finishes. None of this should put errors in the log.

Today `Build` in `CarPrefab` makes a bare root holding the Rigidbody, `Car`, `CrashController` and `SoundController`. It adds a "Body" child with the box collider on the "Car" layer and a "Mini Map Token" child with its materials. Nothing else hangs off the car. The race GUI manager keeps a list of `GI_InteriorInfoPanel`s and works out a distance left per competitor, so it is ready to feed gauges. With no panel on any car, though, there is probably nothing for it to drive, and the player sees no speed, RPM or distance.

The fix is to give every car prefab an "Interior Info Panel" child, a little above and ahead of the root. It gets a `GI_InteriorInfoPanel` wired to child transforms for the speed and RPM needles, with rotate ranges of 0 to 270 degrees, and to `Text` components named "Speed", "RPM" and "Distance". That means pulling in `UnityEngine.UI`. Naming the text objects that way matters, because the screen dump reports each text by its object name, and that is what a test reads. I could add these with the same three lines per child that "Body" and the token use now. With six more children that gets noisy, so I'll fold "create, parent, set local position" into a small `Child` helper and use it for the existing two children as well. Their names, layer and positions stay as they are.

I'm also putting the root itself on the "Car" layer. Only "Body" is on it now. The test I want drives a wide line through the hand-brake zone, past new kerbs and barriers. Anything that looks at the layer of the object holding the Rigidbody, rather than the collider's own object, would miss the car as things stand. Which scripts check layers that way still needs a look. Setting the root's layer costs nothing and keeps the car consistent wherever it is tested. The needle children and text objects stay on the default layer. The panel only reads values, so that should not matter.

The distance readout depends on the GUI manager, which is changing alongside this. It now takes the lap length from the track manager and returns nothing left once the competitor has a final position, so the finished car shows 0.00 mi rather than whatever the driven distance leaves. The speed and RPM readouts depend on the panel's own formatting, which I'm not touching.

A test should load a quick race and read the screen before moving. It should see "0" for speed, "1000" for RPM and "0.58 mi" for distance. Then it should hold full throttle with a slight steer for 300 frames and check that speed is two digits from 40 up, RPM four digits from 2000 up, and distance somewhere in 0.4x or 0.5x miles. Finally it should run to the finish and check that distance reads "0.00 mi" and that no log lines were written along the way.